When the flight source is a folder rather than a single track file, the exported KMZ should give the flight a sensible title. The flight should take the folder's name, so that doc.kml carries "Vol: " followed by that name. This lets users tell exports apart at a glance. The test comment about the time offset also needs correcting. It currently says the camera is at GMT, but the camera is at GMT-2, and the « - » button adds the offset.

The log-on-site test writes a single sol.gpx with two identical points at latitude 45.001851. It then calls Demarre with that file path and checks that the range is 0 rather than NaN. I want the same test to cover the case where the source is the directory holding the GPX. That directory case probably goes through a different loading path, and the flight name there is likely derived badly today, for example from a file or left empty. So I'll point Demarre at Dossier and keep the expected output file 2012-03-23T150004Z.kmz, since the points are unchanged. I'll read doc.kml once, then assert both the existing range check and a name element equal to "Vol: " plus Path.GetFileName(Dossier).

The naming logic itself probably lives in the code that builds the flight from a folder. I still need to check that it uses the folder's last path component and not the full path. Path.GetFileName on the folder path matches that expectation as long as there is no trailing separator. The NaN regression has to keep holding on this path too. Separately, the photo-offset test comment is wrong: adding two hours with the increment option corresponds to a camera at GMT-2. I'm fixing that wording only; the behaviour there stays as it is.